The test comments in the card jobs tests start with tracker numbers such as "Job 34:" or "Job 41:". Test summaries in the other job test classes do the same, with "Job N:" or "(issue 40)". These numbers mean nothing to someone reading the code. They tie the tests to a numbering kept outside the repository, and they are already a little confusing: several tests share one number, and two different operations both use "Job 41". I want the comments to describe only what each test exercises, with no job or issue references, so they stay accurate and easy to read.

Each test in JobsTarjetasTests has a short comment above its [Fact] or [Theory] that walks through the flow the test drives. Examples are the card's switch off/on operation, cancelling a lost card, activating with the CVV, changing limits, and moving money to or from a credit card. Every one of these comments starts with "Job N:". The numbers are grouped by operation and sometimes repeated: Job 36 appears on both the activation test and the blank-CVV test, Job 39 on both payment-mode tests, and Job 41 covers both directions of the money transfer. The numbers also do not follow file order, since Job 32 and Job 33 come after Job 40.

The prefix adds nothing that the comment and the test name do not already say. What matters about each test is the user flow it follows and the rule it checks. Examples are "a blank CVV doesn't go on", "at least 30 euros and a whole number", and "stepping up stops at the last month". The job number only points to a planning list outside the code. That list can be renumbered or dropped, and then every comment is quietly wrong. The shared numbers also suggest a grouping that a reader might think has meaning in the code, but it has none.

I could replace the numbers with something inside the code, such as a trait or a category attribute, so tests could still be filtered by job. But nothing in these tests filters on the numbers, and adding attributes would keep the same external numbering alive in a stronger form. Deleting the prefix and starting each comment with a capitalised first word is the smallest change that removes the dependency. I am not rewording the descriptions themselves. They are already accurate, and rewriting them would make the change harder to check.

There are a few details to get right. Some comments wrap onto a second or third line. Only the first line has the prefix, so the continuation lines stay as they are, and the first word after the colon needs a capital letter. Two comments sit right after a closing brace with no blank line, above DefersAPurchaseOnlyWithinItsMonths and the EURO 6000 Plus test. I am only editing their text, not the layout around them. The EURO 6000 Plus comment keeps its note that the demo's rules leave it out of the menus, because that explains how the test opens the screen.

The same habit appears elsewhere, so the cleanup should cover those files too. JobsTransferenciasTests and JobsInversionTests, plus the continuation class JobsInversion2Tests, have "(issue 40)" or "(issue 43)" in their XML summaries. JobsBizumTests, JobsSegurosTests, PhoneTests and the investment tests have "Job N:" comments. I should search the test project for any remaining "Job " or "issue " references so nothing is missed.

Only comments change, so there is no behaviour for a new test to pin down. The check is that the test project still builds and every existing test runs as before, with the same names and the same assertions. A final grep for "Job [0-9]" and "(issue" in the tests should come back empty.